The program editor's accessibility code for the defaults watch still uses old names for editor view types and port connector types, while the rest of the editor uses the consolidated names. It should use the same names so that screen readers report the same preview availability and watch items the editor shows.

The accessibility wrapper reports the preview as Unavailable unless the editor view is EditorViewType.Flow. It builds watchedItems from unconnected BlockInputConnector instances whose ConnectorType is PortConnectorType.DefaultValue. Elsewhere in the editor, the view and connector names are being folded together: Wide and BlockLogic become Full, and Fiche, Optional and DefaultValue connectors become Secondary. The watch layout code already selects unconnected Secondary inputs to size the defaults watch. If the accessibility code keeps the old names, it no longer matches, and probably no longer compiles.

So the preview check compares against EditorViewType.PreviewedCompact, and the watch filter uses PortConnectorType.Secondary while keeping the !c.IsConnected condition. I am mapping names one to one, not changing logic. The comment still says "Flow view" and is worth correcting. A test should pin two things: Unavailable is reported in every view except PreviewedCompact, and the watch lists exactly the unconnected Secondary inputs, the same set the watch draws.